When the offer list is active, Tools > Add Note does nothing for offers, even though it works on other lists. Users want to note every listed offer in one step, just as Mass Update already changes them all. The notes should be stored against the Offer table.

The Add Note handler picks the active list with a switch on SelectedListView. Each case sets theListView, tableName and tableField, and the handler then gathers the selected IDs. Agreements already have a case, with tableName "DocumentAgreement" and tableField "Number". Offer has no case, so it falls through to default: break, and no list view or table is set for offers. The fix is to add a case for SelectedListView.Offer that points at listViewOffer, with tableName "Offer" and tableField "Number". I'm copying the agreement case rather than writing a separate offer-specific path. I still need to check that the Offer table really has a Number column and that the rest of the handler works with it unchanged.

For the test, I'm extending the existing mass-update test, since it already opens the offer list with one offer in it. After the Mass Update check, it clicks ToolStripMenuItemAddNote, enters "Call back" in AddNoteForm and presses OK. It then asserts that TableNote has a row with that comment, TableName "Offer" and a TableID equal to the offer's OfferID. That pins down both the table name and the ID linkage.